When a companion takes cooked food off a cooking station, the pickup is not reliably recognised as received: the expected pack contents do not match what actually lands in the pack, so the order does not settle. A "cook 2 meat" order should finish with both pieces confirmed in the pack and no order left open.

For a pickup, the code clones the dropped item's data and sets m_pickedUp = true on the clone, per the comment, to mirror how the game marks an item it picks up. It then adds the clone to a copy of the body's inventory and captures those bytes as the expected result. The operation is prepared with kind Pickup and that byte array. If the real item in the pack probably does not carry that flag the same way, the captured bytes differ from the real inventory. The pickup then never matches, and the cook order hangs instead of reaching "Received in the pack: 2/2".

I stop setting the flag and add the clone exactly as cloned. I keep the stack-of-one check and the AddItem failure check. I will update the comment so it no longer claims the item is marked as picked up. Brewing probably has a similar path, and I will check it.

The test spawns a station, gives two raw meat, allows campaigns and says "cook 2 meat". It runs frames, then checks for "No cooking order", "Received in the pack: 2/2" and no exception.